Every localized or lookup string in the library is fetched through a `StringTable` method named `cgp`. The name says nothing about what the method does, so anyone reading an exception site, such as the argument checks in the cipher transform or the header checks in the zlib inflater, has to go and look it up. Please give the lookup a descriptive name and use it everywhere it is called. The goal is readability only. The strings returned, the keys used and every exception or log message must stay exactly as they are today.

Right now every human-facing string in this cipher transform comes from `StringTable.cgp(key)` with a negative integer key. That covers the IV length message built with `string.Format`, the `NotImplementedException` for an unknown `Cipher.Mode`, and the OFB and CTS fallbacks. It also covers the parameter names and messages in `CheckInput`, the `ObjectDisposedException` text, the output-too-small errors in `TransformBlock`, the whole-block errors and the pieces `ThrowBadPadding` joins together. The keys themselves are opaque, and so is `cgp`. It is unclear what the three letters mean, and that makes every throw site harder to read than it needs to be.

The problem is naming, not behaviour. The method works. Its name just gives a reader nothing to go on, so I want to rename it to `GetString`. That says plainly that an integer key goes in and a string comes out. The same call pattern runs through the rest of the project: `ZlibInflater` header, checksum and block-type errors, `HuffmanTree`, the `PageRenderer` log output, the page-range regex in `PdfReader`, `Rect.ToString`, and the scale setter in the `SautinSoft.PdfVision` namespace. One rename across all of them keeps the code consistent.

I considered keeping `cgp` and adding `GetString` as a thin forwarding wrapper, so call sites could move over a bit at a time. I'd rather not. Two names for one lookup is worse than one bad name, and the old one would probably never go away. The method is reached only through `StringTable`, so a full rename is mechanical. Any site I miss fails to compile instead of failing quietly, which makes a one-shot rename low-risk. The definition of the method on `StringTable` has to change along with the callers. I still need to check whether anything else reaches it by name, such as reflection or a generated helper, because the compiler would not catch that.

The edge cases come down to keeping everything except the identifier unchanged. Each numeric key has to stay exactly as it is. In `CheckInput`, `ArgumentOutOfRangeException` takes both a parameter name and a message, each from its own key, and that order must not flip. Several calls reuse the same key: -485973575 for the out-of-range messages, -485973680 as the second argument next to -485973730, and -485973649 for both disposed checks. That sharing should stay. The `string.Format` sites in the IV check and in `ThrowBadPadding` still need the returned text to act as a format string with the same placeholders. The lookup itself isn't changing, so that should hold.

Nothing else in this file's logic moves. The free-space checks with `0 > free` and `0 > free + this.blockSize`, the `inputCount % this.blockSize` checks, and the padding-mode branches all keep their current conditions. Only the method name at each call changes. I'll leave the other unclear identifiers in the surrounding files, such as `region.om` or `ZlibConstants.pp`, alone. This change is about the string lookup only.

For testing, the build is the first check, since any leftover `cgp` call breaks it. After that I want a few tests that pin messages and parameter names. `TransformBlock` with a null input buffer should raise `ArgumentNullException` with the same `ParamName` as before. A disposed transform should throw `ObjectDisposedException` with the same object name. `ThrowBadPadding` should produce the same joined text for a bad-padding decrypt. On the inflater side, a corrupt header should give the same exception message. A test that calls `GetString` directly for a handful of keys and compares against values captured before the rename would guard against any change to the lookup itself.